The FCW parameter enums cannot describe everything a device reports. Device-standard enumerations, enumerators whose entries the host fills in from the device, and device enumerated or unsigned 8-bit values have no fitting member, so they get lumped into nearby kinds. They need their own members.

The enumeration-kind enum ends at BitEnumerator, and every member carries EnumMember so it serializes by name. The value-type enum ends at String, and each member's comment names its .Net type. I am adding two enumeration kinds. One is a standard enumeration, whose entries come from the device's own enumeration. The other is an enumerator whose entries the host fills in from the device. I am also adding two value types, an enumerated value and an unsigned 8-bit integer. Both value types map to uint on the .Net side. Folding them into UInt would lose what the device actually declares, and the calculations probably need that for parameters such as ARITH_TYPE and the unit indices.

I append the new members at the end of each enum so the existing members keep their numeric values. The lowercase uint8 name is odd, but I keep it. Alongside this, the DataConverter gains a general ConvertToFcwData, and the FDT enum conversion switches from PositionIndexed to NumberEnumerator. Any switch over these enums still needs a look for handling of the new members. Tests should pin three things: existing ordinals stay unchanged, the new kinds round-trip through serialization by name, and converted FDT enums come out as NumberEnumerator with UInt values.